The SCP transfer channel no longer fits the engine it runs under. The engine now hands every channel an ExecutionContext, but this channel still overrides ExecuteAsync for the older RemoteOperation type. It also calls a check on V and a StringTokenizer overload that no longer match the shared code. The channel has to build again and keep its behaviour: it should stop its receive and send loops when that check says so, and still parse the T time line into modifiedTime and accessTime.

Today the channel's ExecuteAsync override and its helper BaseExecuteAsync take a RemoteOperation, and the override passes it through the helper to base.ExecuteAsync. Since the engine and the base class now work in terms of ExecutionContext, these signatures have to change to that type. Otherwise the override no longer overrides anything. Neither body uses the parameter except to forward it, so renaming the type is enough. I keep the parameter name as it is so the code that follows doesn't need to change.

In four places the code guards on !this.V.x(): the main receive loop, the branch that moves into state 3 after reading size and mode, the loop over pendingItems, and the branch that sets up the 1024-byte copy buffer. Each spot probably asks whether the transfer was interrupted or should stop. The member that answers this on V is now U(), so I swap every call. I swap all four, not a chosen few, so the stopping condition stays the same everywhere. The odd names make the intent unclear, so I should confirm in the type behind V that U() has the same sense as x() did and is not inverted.

The T-line parser builds a StringTokenizer with a third argument, false. The tokenizer now takes only the string and the delimiter. I drop the argument and assume the two-argument form behaves like the old false case, with delimiters not returned as tokens. That still needs a look. A test should feed "T1700000000 0 1700000001 0" and check that modifiedTime is 1700000000 and accessTime is 1700000001. Another test should interrupt a transfer partway and check that the loops exit.